The time zone dialog only reports Cancel when the user clicks the close box. If it closes any other way, such as the owner or application shutting down, Result can keep a stale value. Every dismissal except OK should report Cancel, and Result and TimeZone must stay readable afterwards.

Right now FormTimeZone_FormClosing acts only when CloseReason is UserClosing. In that case it sets drResult to Cancel, cancels the close and hides the form. The OK path sets drResult to OK and also calls Hide. So any close with another reason goes through untouched, and drResult keeps whatever it held before, which could be an OK from an earlier showing. Hiding by hand and cancelling the close also works against the normal modal flow.

I'll lean on standard dialog behaviour instead. The OK path sets Me.DialogResult to OK, which ends a modal ShowDialog and only hides the form, so callers can still read Result and TimeZone. FormClosing stops checking the close reason and stops cancelling. It sets drResult to Cancel whenever DialogResult is not OK. This probably relies on callers using ShowDialog, and I need to check that. I also need to check any other cancel path that still calls Hide. Tests should cover: the close box gives Cancel, OK gives OK, an OK followed by a later close-box dismissal gives Cancel, and TimeZone is still readable after the dialog returns.